The player wrapper around BASS has small readability problems. The length and position getters cast values that are already `long` to `long`, and one of those casts has odd spacing. The end-of-stream callback uses meaningless parameter names `a`, `b`, `c`, `d`. This is a cleanup request with no change in behaviour.

The length getter and the position getter each store `BASS_ChannelGetLength` or `BASS_ChannelGetPosition` minus one in a local `long l`. Each then passes `(long)l` to `BASS_ChannelBytes2Seconds`, and the length getter writes it with stray spaces inside the parentheses. The cast is a no-op, so I pass `l` directly and the result stays the same. I leave the `- 1` adjustment and the setter untouched, because they are outside this cleanup.

`MusicEnded` is the sync callback. Its parameters are named `a`, `b`, `c`, `d`, which says nothing about what BASS hands it. I rename them to `handle`, `channel`, `data`, `user`. The signature types stay the same, so it still matches the delegate it is registered with. Renaming parameters does not affect callers, and the body uses `_stream` rather than any of these arguments. No tests are needed beyond checking that the project still builds.